When a player leaves the pause menu by going to How To Play, replaying the level, or returning to the map or main menu, the pause state carries over. The next scene can open still frozen or with the pause UI active. Leaving the pause menu for another scene should always resume the game first.

Invoke_LoadHowToPlayScene, Invoke_ReplayLevel, Invoke_LoadMapMenuScene and Invoke_LoadMainMenuScene each just call GameRunningData.m_pIns.LoadScene with a scene name. They do this even when they are triggered from the pause menu. Whatever pausing does, probably setting Time.timeScale to zero and maybe a paused flag or overlay, is never undone. So it probably survives into the newly loaded scene. Invoke_Continue already exists and probably reverses exactly that state, so I'll call it at the top of each of these handlers, before LoadScene.

The other choice is to reset pause state inside LoadScene or in each scene's startup. That touches code outside this controller and would split the unpause logic across places. Reusing Invoke_Continue keeps pause and resume together in one class. I still need to check that Invoke_Continue does nothing harmful when the game isn't paused, since these handlers may also be reached from non-pause screens. I should also check whether other scene-loading handlers in this controller need the same call. A test should pause the game, trigger each of these handlers, and confirm the loaded scene runs at normal time with no pause UI showing.